The same click-through to start a new game at Amethyst Mountain is copied into several test classes: the creature job tests, the wolf job tests and the Episode 2 tests. Each copy has to be kept in step by hand whenever the opening flow changes. I want a single shared way to reach a playable wolf at Amethyst, used by all of these tests.

The creature job test seeds Random with 12345 and then repeats the whole opening itself. It registers levels, loads level 0 and waits 200 frames, then clicks Single Player, Amethyst Mountain, Continue, OK, Close and Normal, with fixed frame waits between the clicks. WolfJobTests has its own InLevel copy of the same steps, and Episode2Tests has another. LevelTests already has a NewGame(location) helper that covers the first part of this flow, but it is private. So I am making it internal and adding NewGameAtAmethyst next to it. That helper calls NewGame, then clicks through OK, Close and Normal, and returns WolfWalker.singleton. Building on the existing helper means there is one definition of the opening rather than a fourth copy.

In this file the seed must still be set before the call, because the creatures' chances should run as in a fresh program no matter which test ran first. The later steps then continue as before: the 5400-frame wait for the territory tutorial and the OK click after it. One thing to check is whether NewGame's frame timing matches the old inline waits, especially the 200 frames on the title. If it differs, the seeded creature behaviour this test asserts could shift, so the test should still pass unchanged afterwards.